In this view and in the other control that swap the expand/collapse icon, clicking the expand button fails to show the right icon. The image URIs are malformed. The button should switch cleanly between the expand and collapse icons every time the panel collapses or expands.

When the panel collapses or expands, the code sets btnExpand.Source to a new BitmapImage built from "pack://application:,,,../Image/IconExpand.png" or ".../IconCollapse.png". The "../" segment comes right after the authority. That is not how an application pack URI addresses a resource at the project root, so the resource lookup probably fails and the icon does not load. The fix is to use the canonical "pack://application:,,,/Image/..." form. I am keeping UriKind.Absolute here.

I considered a relative URI or a resource lookup from the XAML side. The plain absolute pack path changes the least, and it matches how these icons are meant to be resolved. The other control with the same Collapse/Expand pair needs the identical correction. It builds its Uri without specifying a UriKind. A check should confirm that both icons load after toggling in both directions.